Validating a purchase order amendment carries on in two cases where it should stop. When the order is already complete and the "CompletedOrder" warning has not been ignored, the completed order is still amended. When setting the document status on an existing order fails, validation carries on anyway. Both cases should end validation with a failure.

For an existing order, the validator calls SetDocumentStatus(objectToValidate, popOrder) but ignores what it returns. Since it returns a bool, a false result probably means the status could not be set, and validation should stop there and return false. The completed-order check has the condition and IgnoreWarning joined in one if. When the order is complete and the warning is not ignored, the whole condition is false, so control skips the handling block and falls through into the ordinary amend path. That is the reverse of what the warning is for.

I will split the condition. If DocumentStatus is EnumDocumentStatusComplete, I check IgnoreWarning first. If it is not ignored, I set objectToValidate.IsIgnored = true and return false, so the caller can tell that this was a skipped record and not a hard error. Otherwise the existing handling runs unchanged: a "No" answer stops the run, and any other answer starts a new order. Tests should pin down three things. A completed order without an ignore entry returns false with IsIgnored set. A completed order with an ignore entry behaves as before. A false from SetDocumentStatus makes validation return false.